On a device set to a locale that writes decimals with a comma, such as German, the location table loads wrong or fails to load. The weights for content, factory items, world-shop items and map events are written with a dot, for example "Box 0.5", and today they are parsed with the current culture. Under a comma locale "0.5" is misread or throws, which breaks the spawn odds or breaks location loading. These weights should read the same on every device, whatever the system locale. The comment on the content weights should also stop saying they follow the current culture.

In the location parser, params 11 through 14 are each split on spaces into "name weight" pairs. Each weight goes through Convert.ToSingle with no format provider, so it uses the thread's current culture. The data uses dot decimals. Under a culture like de-DE the dot is not the decimal separator, so "0.5" is either rejected or read as a different number. That silently skews the weighted picks for content, ItemsFactory, ItemsWorldshop and Events, or throws while the table loads.

The fix I want is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call in those four loops. That means a System.Globalization using at the top of the file. The weapons parser handles accuracy differently: it replaces commas with dots first. I won't copy that here. These cells use spaces as separators and the weights are already written with dots, so a replace would add nothing. The weapons accuracy line has the same hidden dependency on the current culture, because it replaces commas and then still parses culture-sensitively. It gets the invariant culture too, and its comment changes to say the result holds whatever the culture.

The edge cases don't change. An odd token count, or an empty cell, still throws on parts[j + 1]. Enum.Parse stays case-sensitive and still throws ArgumentException on unknown names. I'm only fixing number parsing. I'll update the comment above the content loop to say weights use a dot for decimals whatever the culture, so it no longer describes the old behaviour. Other Convert.ToSingle or float.Parse calls elsewhere in the config loaders probably share the same problem and still need a look. Integer fields are much less at risk because they have no decimal separator.

For tests, I want a case that sets CultureInfo.CurrentCulture to de-DE, loads a real table through ConfigLoader, asserts that a known fractional value comes back exactly, and then restores the culture in a finally block. A location weight is the direct target. The weapons table's CritModifier of 1.5 on Chainsaw1 is a convenient check of the same invariant-culture idea.